The test helper that sets up a win is unreliable. Tests call it and at once check the won screen, counters, saved options and reported scores. The helper should leave the game fully in its won state when it returns, so that these tests don't depend on frame timing.

Today LayAllButTheKings calls Lay once per card, twelve separate calls per suit pile, before it lays each king on its table pile. Lay has an overload that takes several card names, as the "PileTable4" call with seven cards in MenuTests shows. Passing the twelve ranks to a single Lay call for each suit pile probably builds each pile in one step instead of twelve. Win then drags the four kings onto their suit piles and returns straight away. The game only brings up the won screen on the frame after the win is detected, so the caller's assertions can run too early.

So after the drags I'll have Win step the engine one more frame with Engine.Step(Program.FrameStep), and add a comment saying why. That is cleaner than making every test add its own wait. Tests should then be able to check WonText, nbrwongames, the options file and the sound right after Play.Win(), in both normal and CM mode. Fireworks still need Play.Wait.